Nothing covers picking a language from the list opened in the map's settings. Tapping an entry should switch the game to that language, keep the choice for the next start, and tick that entry. A regression here would leave players stuck in the wrong language.

The framework tests already cover labels being re-localised when the language changes, but not the path a player takes to change it. That path goes through the settings screen's OnSelectLanguageButtonPressed, then SelectLanguage.OnLanguageSelected, which receives the tapped Button. The scene setup probably needs a Button on the SelectLanguage prefab's langaugeButtonTemplate so that each cloned entry carries one. I fetch the entry's button with GetComponents<Button>().Single() rather than GetComponent, so a missing button or a duplicate one fails plainly.

I drive the flow as a player would: open settings from the map, run the loop 1.5 seconds so the list is on top of the stack, then find the entries by name in languagePanel. I tap German and then French, so the second tap proves the switch is not stuck on the first choice. After each tap I check three things: the current locale's languageLocale (DE, then FR), the CurrentLanguage player pref holding the entry's name, and the entry's Toggle child being on.